Asset-assignment emails are wrong or missing. When a computer is moved to a person, the reception-confirmation mail goes out with the wrong subject and text: it carries the returned-asset wording. The returned-asset mail has the same mix-up in the other direction. When an asset goes back to a warehouse, the person who had it is never told, because nothing records whom it came from. Each message should use its own configured subject and text, and a return should reach the former holder. Users rely on these mails for handover confirmations, so both should be covered by service tests.

When an object moves, the service reads the responsible users first. `CheckForAssignedAndReturnedAsset` then compares them with the responsible users after the move. If the object now has a person outside a warehouse, it gets the first value of the status list. Otherwise it loses the status. That is the whole effect today. A return clears the status and leaves no trace of who held the object. The returned-asset task probably reads the ReturnedAsset table to find whom to notify, so it has nothing to send.

The other fault is in the repository. It has two near-identical lookups against vAssetAssignmentSettingsLoc. The one meant for the reception confirmation selects LocalizedNotificationOfReturnedAssetSubject and LocalizedNotificationOfReturnedAssetText. The one meant for returns selects the reception-confirmation columns, and its comment even says so. The columns are simply swapped. I'll swap them back and correct the comment.

For the missing return record, I'll hook into the place that already decides "returned". That is the non-assigned branch of `CheckForAssignedAndReturnedAsset`, which still has the previous responsible users in hand. There I call `objectRepository.AddReturnedAsset` with the object, the previous person and the acting person. Doing it in spMoveNode or a trigger would mean re-deriving the old holder and the warehouse rule in SQL. The service already has both. I'll only record a return when the previous entry has a PersonId. An object that had no person before a move to a warehouse is not a return to anyone. I'll also extend the doc comment to say the return is recorded for the former holder.

The test needs to reproduce the real move path. A helper reads `GetResponsibleUsers` for the node, runs spMoveNode as the system person, then calls `CheckForAssignedAndReturnedAsset` with the earlier list. Setup needs an SMTP row, a standard sender address, and the assignment settings with distinct subjects and texts. The reception text includes the `[$CommentForRecipient$]` placeholder. Setup also needs a status kind with code 191, first value "Assigned", attached to class 1. Using two different subjects is what makes a swap visible. If both were the same, the bug would pass unnoticed.

There are timing and diary edge cases. A pending assignment younger than an hour waits for the next run, and so does a return. The test therefore backdates both by two hours. Pending assignments are read from the object's diary: a log of kind 13 for the status kind, and a history row with flag 768 pointing at the target. spUpdatePropertyValue and spMoveNode write neither, so the test inserts them itself. After the mail is queued, a log of kind 105 marks the object as notified. A second run must add no mail.

For the assignment test, I want the laptop's status to be "Assigned" after the move. The queued mail should Bcc the person's address and use the reception subject. Its body should contain the recipient comment "For the trip" and the object name. Exactly one kind-105 log should exist, and a second run should still leave one mail. For the return test, the laptop starts under the person with the status set and moves to a class-42 store. I expect the status cleared and one ReturnedAsset row whose FromPersonId is the person. The queued mail should be Bcc'd to that person with the returned-asset subject, and afterwards the ReturnedAsset table should be empty.